The calculator forms pick their unit labels and conversion factors out of the shared unit conversion table using bare numeric positions: 1 for length, 15 for density, 10 for mass, 12 for inertia moment, and 11 for force in at least one form. These numbers are repeated across many forms and give no hint of what they mean. If the table's order ever changes, every form silently shows the wrong units and converts with the wrong factors. The lookups should refer to each quantity by a meaningful, centrally defined name so the mapping lives in one place. Behaviour must not change.

In this solid-cylinder form, every lookup into Global.ConvertUnit.arryConversion uses a literal index. InitControl fills lbUnit_D and lbUnit_L from entry 1, lbUnit_P from entry 15, lbUnit_Mass from entry 10 and lbUnit_Inertia from entry 12, each time indexing unitSet by that entry's unitSubIndex. When Global.bIsLoadFile is true, the load path divides outerDiameter and length by entry 1's unitSubConver and density by entry 15's before formatting with "N3" and "N5". UpdateValueToForm divides result_Inertia and result_Mass by the factors of entries 12 and 10. UpdateValueToGlobal takes lengthConver and densityConver from entries 1 and 15 to turn the text box values back into base units.

The code works. The problem is that the meaning of 1, 10, 12 and 15 lives only in the reader's head, and the hollow-cylinder, block and other forms repeat the same numbers. One form also uses 11 for force. One of the other forms even carries a comment spelling out which entry means what, and that shows how little the numbers say on their own. Reordering or inserting an entry in the conversion table would mean hunting down every literal across the project. Missing one would give a form the wrong unit text and a wrong scale factor, with no error at all.

I'll introduce named indices on Global.Setting: unitIndex_Length, unitIndex_Density, unitIndex_Mass and unitIndex_InertiaMoment, plus unitIndex_Force for the form that needs it. I'll substitute them at every site. A tidier option would be a helper that returns the unit text or factor for a category, which would also remove the doubled arryConversion[...] expression inside each label assignment. It would mean reshaping every form, though. An enum would also work, but the table is indexed with plain ints everywhere, so it would need casts at each site. Plain named ints on Global.Setting keep the edit mechanical and easy to check line by line, and the helper can come later.

The key constraint is that the named values equal exactly what they replace: Length 1, Density 15, Mass 10, InertiaMoment 12, Force 11. If any of them differs, this form changes units without any visible sign. I'd rather the values can't be changed at runtime, so they should probably be constants or readonly fields, and I still need to check how Global.Setting is declared. I'll leave the surrounding behaviour alone: the "N3" and "N5" formatting on load, the unformatted Convert.ToString in UpdateValueToForm, and the TryParse handling in UpdateValueToGlobal all stay as they are. This is a pure renaming of indices.

Beyond this file, the hollow-cylinder form, the block form and the form with force, friction and efficiency symbols all get the same substitution. That last form references ConvertUnit without the Global prefix but still needs Global.Setting for the indices. The forms I haven't opened yet probably carry the same literals, so I'll search the whole project for arryConversion[ followed by a digit to make sure none is left. Once everything reads from the named indices, the explanatory comment in the hollow-cylinder form that lists entries 1, 15, 10 and 12 should probably refer to the names instead.

A test should pin down that, for each form, the unit labels read the same strings as before for a given unitSubIndex. It should also check that a loaded file produces the same formatted text boxes as before. Finally, a round trip through UpdateValueToGlobal and UpdateValueToForm should give the same base-unit values and displayed results. A small check asserting the five index values against the expected table positions would catch any accidental renumbering.